In MenuPopupContainerMediator, the garage-related handlers name their local GarageView reference "garageViewTemp". The "Temp" suffix suggests a throwaway or placeholder value when it is simply the garage popup's view. Rename the local so the code reads clearly, with no change in behaviour.

Two handlers in this mediator look up the garage popup, return early if it is null, and then fetch the GarageView from the popup's first child. The first sets SelectedTabName from the item type: Cockpit, Booster, Glider or Helmet. The second sets HasPlayButton from evt.data. Both hold that view in a local called garageViewTemp. Nothing about it is temporary beyond being a method-scoped local, so the suffix is noise and may make a reader wonder whether some other, non-temporary view exists.

I'll rename the local to garageView in both methods. Each name is scoped to its own method, so there is no clash and nothing outside this class depends on it. I'm keeping the rename purely cosmetic. I won't fold the repeated GetChild(0).GetComponent lookup into a helper, and I won't touch the null checks or the switch, so behaviour stays identical. No new test is needed. Existing coverage of tab selection and the play-button toggle, if any, should still pass unchanged, and a compile is the main check.